The scan import for prison mail documents has several problems. It loses or misfiles scans. A scanned attachment whose record has no catalogue row is silently skipped and left in the input folder, when it should be reported as an error. The sender/recipient link load selects the id from the joined registry table instead of from the link table. A file that fails to move after its database changes are committed leaves the database marked as imported with no file in place. A second failure for the same file name crashes when moving it to the error folder.

Today the per-file loop looks up the LG_Allegati record and throws if it is missing. If the record exists but its MDBRow is null, the loop just continues. No error is logged, Errori is not incremented, and the file stays in the source folder to be picked up again on every run. I want that case to throw as well, with its own message saying the attachment is not in the catalogue. Then the existing catch rolls back, logs it through Log_Evento, moves the file to m_PathErrori and counts it. The query feeding l_MittentiDestinatariDocumenti selects LG_AnagraficaMittentiDestinatari.id_mittente_destinatario. Because of the join condition, that value equals LG_MittentiDestinatariDocumenti.id_mittentedestinatario. I'll select the link table's own column so the loaded object's column name matches its table, which is probably what Load_FromQuery maps by.

The ordering bug is in the success path. CommitTransaction runs before File.Delete and File.Move into m_Alias.PATH. If the move throws, for example because the file is locked or the path is bad, the catch calls RollbackTransaction on an already committed transaction. The records stay flagged as scanned, with no file in the destination. Moving the commit after the file operations means a filesystem failure is still inside the transaction and rolls back cleanly. The remaining risk is the reverse case, a failed commit after the move. I accept that as less likely.

In the catch, File.Move to the error folder fails if a file of the same name is already there from an earlier failed run. That exception escapes the catch and aborts the whole batch. I'll delete any existing target first, the same way the success path already does. Tests should cover these cases: a null MDBRow is counted in Errori and the file is moved to errors; a forced move failure leaves the database uncommitted; a repeated error with the same file name does not throw.